When one request saves an item into a cached collection while another request is enumerating that collection, the reader's enumeration breaks partway through. A reader should get the complete set of values as they stood when it asked, whatever saves happen during its enumeration.

Right now GetEnumerable hands back dictionary.Values from GetDictionary. That is a live view of the cached dictionary, and its comment says so. When a save updates or adds an item in that dictionary while a caller is still walking the Values view, the enumerator goes invalid and the reading fails. The new test reproduces this: it saves one right while iterating GetAll, with no other thread needed. I plan to take LockObject, call GetDictionary inside the lock, and return Values.ToList(). The caller then iterates its own copy and never touches the shared dictionary. Holding the lock during the copy keeps a concurrent writer from changing the dictionary mid-copy, assuming writers also lock LockObject, which I should confirm.

The cost is that readers no longer see later updates through the object they hold, so the comment needs rewriting. The same method in the other cache class needs the identical fix and comment. The test should check that the loop runs over exactly the 2 original items and that a fresh GetAll afterward returns 3.